The auto-search sub-measurement still addresses instruments through the old module-type names: the measurement/analysis module as AE and the jitter modulation source as MP. The rest of the measurement code is moving to role-based module names, such as MEASUREMENT, JITTER, ED and PPG, so this class is now out of step and probably no longer builds. It should address the same hardware under the new names. Behaviour must not change: the skip-when-absent check, jitter backup, zeroing and restore, search setup and status polling should all work exactly as they do today.

This class drives the instrument's automatic search. When it begins, it checks that the analysis module has a connect key. If there is none, it sets m_Enabled to false and completes without doing anything. OpenAutoSearch then checks whether a jitter modulation module is connected. For each source (SJ, SJ2 and SSC) that reports enabled, it queries the amplitude or deviation, keeps it, and sends zero. It then sends ":SYST:CFUN ASE32". The stop path sends ASE STOP if a search is running and CFUN OFF if the function is open, then writes back each non-null saved jitter value and clears it. The setup step sends SMOD, MODE, SELSlot and an optional PAMS command. Start sends STAR or PCIF:STAR, and GaitingTimer polls ":SENS:MEAS:ASE:STAT?". Every one of these calls names a module type, either ParamBase.ModType.AE or ParamBase.ModType.MP.

The problem is naming, not logic. The other code being updated shows the module-type enum being recast around roles. BOTH becomes MEASUREMENT, MOD_JITTER becomes JITTER, MOD_ED becomes ED, and OUTPUT and MU182000A become PPG. AE and MP are probably gone as well, so this file has to move to the new vocabulary. I read AE as the module that owns the measurement functions (CFUN, SENS:MEAS:ASE), so it maps to MEASUREMENT. That matches how the adjust state now sends its AADJ32 and EAL commands. MP is the module answering SOURce:JITTer queries, so it maps to JITTER. That matches the JTL state, which now sends its SJ queries to JITTER. The ED lookup used for the slot, unit and data-interface key already uses ED and stays as it is.

I could keep AE and MP as alias members in the enum so this file compiles unchanged. I won't. The whole point of the renaming is one vocabulary, and aliases would let the old names spread again. They would also hide whether an alias points at the intended role. Renaming at the call sites makes each routing decision visible where it is made.

The risk to watch is a split mapping, and three places matter. The connect-key guard in the start path has to check MEASUREMENT, the same module that later receives ASE32. Otherwise the skip logic would test one module and then send commands to another. The jitter guard, the backups and the restores in the stop path must all use JITTER. A backup taken from one module and restored to a different one would silently leave the real source at zero. The ED-slot query, with its 1000 ms timeout and its ParameterErrorException handling, moves to MEASUREMENT along with everything else that was AE. All timeouts stay as they are: 30000 for the jitter queries, 1000 for the slot query, and the 1500 polling interval. The null-means-nothing-to-restore convention also stays. The leading comment still says "AE module"; I will leave its wording for now, though it should probably be reworded to match the new name.

Elsewhere, every other reference to ModType.AE or ModType.MP in the project needs a look, because any that are left will fail to build or will point at the wrong role. I should also check that ModuleManager.GetConnectKey resolves MEASUREMENT and JITTER to the same physical modules that AE and MP used to resolve to. That mapping lives outside this file and is what actually makes the rename correct.

A test should pin down routing. With no MEASUREMENT module connected, the search completes immediately and Enabled is false. With a JITTER module that reports SJ, SJ2 and SSC enabled, each value is zeroed on JITTER when the search opens and the exact saved string is restored on JITTER when it stops. A disabled source is neither touched nor restored. All CFUN, SENS:MEAS:ASE and slot-query commands arrive on MEASUREMENT. A STAT result of 0 finishes the search, and any value other than 0 or -1 keeps polling.